The activity playtest that meets Cecil, opens his gift and then places and opens the grill is flaky. Cecil wanders around, so he sometimes walks into the spot where the grill should go. He can also catch the click meant to open the grill. When that happens the test fails without anything actually being wrong. I want the grill placement and opening steps to work reliably wherever Cecil ends up standing.

Right now the test works out the "away from Cecil" direction once, before Play(32), and aims at a point 3 units that way and one down. It then retries the place-click up to three times, always at that same aim point and from the same spot. If Cecil has drifted into that spot, every retry hits the same blocked ground. The opening loop has a similar weakness. It only checks ToolSystem.Instance.isInteractingWithObject, so if Cecil takes the click, the test counts that as success even though the grill was never opened. It also always clicks from wherever the player is standing.

My plan for placement is to recompute the away direction on every attempt, because Cecil moves between tries. After the first failure the player walks 3 units further from him before aiming again. For opening, I'll require that collidingObj is the grill's own gameObject, not just any interaction. Before each attempt I'll call ReadThrough to clear any dialogue Cecil's click may have started. After a failure the player walks to a point 1.8 units beyond the grill, on the side facing away from Cecil, so he is not between the player and the grill. Each direction gets y zeroed so the walk stays level. I'm raising both loops to four tries to cover the extra movement step. A test should pin down that the grill ends up opened, and that it is the grill, not Cecil, that gets interacted with.